Resizing a form with rounded corners leaks a GDI region handle every time, because the handle the rounded region is built from is never released. In a long session, or with frequent resizing, GDI objects pile up. The rounded-corner look should stay the same with no handle left behind.

In the resize handler, after the maximize/minimize/close picture boxes are made visible, I rebuild the window shape by passing the result of CreateRoundRectRgn straight into System.Drawing.Region.FromHrgn. FromHrgn only copies the region into a managed Region and does not take ownership of the HRGN. The native handle is orphaned on each call, and a resize can fire this handler many times. The fix is to keep the handle in a local, build the Region from it, then call DeleteObject on it. That means declaring DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import.

Handing the handle to SetWindowRgn would let the window own it. But it would bypass the Form.Region property the code already uses, so releasing the handle is the smaller change. CreateRoundRectRgn can return IntPtr.Zero. I am keeping the current call order, and an unchecked zero should probably still get a look. The same pattern is in several other forms' resize handlers, and they need the same treatment. The doc comment on the shared CreateRoundRectRgn declaration also needs correcting, since it wrongly says FromHrgn hands the handle over. A test should resize a form repeatedly and confirm that the process's GDI object count stays flat while the corners still look rounded.